Orbiting the camera by dragging a finger is unreliable. If a touch arrives without its Began frame, dragging does nothing for the rest of that gesture. After a finger lifts, the old start point can carry into the next touch and make the camera jump. Each drag should start cleanly from where the finger first lands. Separately, when the camera is pulled in against an obstacle, the adjusted cull origin should be based on the same target point as the rest of the camera logic.

Both touch paths, the Input.GetTouch(0) one and the ipoint one, treat a zero lastpos as meaning no Began was seen. Right now they only return early when the phase is Moved, and they never store anything. So a gesture that starts without a Began never gets a start point, and every later Moved frame is dropped. Nothing clears lastpos in the else branch that sets b2pointtouch to false, which is probably the no-touch path, so a stale position from an earlier gesture can stay around. I will make a zero lastpos, in any phase, record the current touch position and return. That frame then acts as an implicit Began. I will also reset lastpos to Vector2.zero in that else branch so each new gesture starts fresh. One edge case: a touch exactly at screen origin still reads as "unset", but that is the existing convention. An Ended phase with no start point now just records and returns instead of reaching the Ended handling.

In the culling adjustment, the recomputed cullingPos uses target.position. The surrounding logic is probably built around targetPos, so the second cast's origin can drift from the first when the two differ. I will switch it to targetPos. Tests should check three things: a drag with no Began starts rotating from its second frame, lifting and retouching causes no jump, and the adjusted cull origin follows targetPos.